The sync helpers in SynchronizeUtils, SyncDataOverlapCase and SyncDataForCycleTypeSync, report whether unaligned data was met through a boolean that callers pass by reference. The flag is only ever a result, but the by-reference form means every caller has to set up a value first. It also leaves unclear whether the helper reads that value or merges into it. I want the flag to be a plain output of these helpers, so the contract says what the code means. Every caller, in the data composer and the history calculation code, should follow the same contract.

Today each sync in this composer declares a local, usually `bool isUnalignedOccured = false;`, just before the call. It then hands that local to `SynchronizeUtils.SyncDataOverlapCase` or `SyncDataForCycleTypeSync` with `ref`. The amplitude paths do this, both the cycle-type branch and the overlap branch. So do the angle paths, where `isUnalignedOccured` is declared further up and the `if`/`else` uses exactly one of the two helpers. None of these call sites reads the flag to steer the helper. The helper fills it in and the caller may look at it afterwards. By-reference is the wrong shape for that: it signals two-way data flow that doesn't exist.

The fix is to make the flag an `out` parameter on both helpers and switch every call site to `out`. I'll keep `ref` on `ampPhasorSyncVals`, `sinAngSyncVals` and `startIndex`. Those are really read and extended, since the sync lists are pre-filled with `SyncValue` entries before the call. The other route the code suggests is to return the flag and drop the parameter. That would change the return type and touch more than the parameter list, though. `out` keeps the call shape familiar and lets the compiler force the helpers to assign it on every path. I'm applying the same idea to `TimeZoneMapping.TryGetTimeZoneName`, whose name result is also output-only. Its caller in the record builder moves to `out` to match.

One edge case needs care. With `out`, whatever the caller held before is thrown away, and the helper must set the flag on every exit path. If a helper currently sets it only to true when it finds a gap, it now also has to set false at the start. Otherwise it won't compile. The history calculation callers deserve a look for the same reason. There `analogInputSyncFlag` is shared across all analog input channels, and `digitalInputSyncFlag`, `digitalOutputSyncFlag` and `relaySyncFlag` are probably reused across loop passes too. If any code counts on the flag building up over several calls, that pattern has to be handled at the caller, not hidden in the helper.

Beyond this file, the helper signatures in SynchronizeUtils change along with every caller. That includes the history calculation manager and any other spot the compiler flags. The existing `= false` initialisers here can stay; they're harmless. They're also no longer needed.

Tests should pin down that each helper sets the flag to false for fully aligned input and to true when start and end times don't line up with the target intervals. The flag should come back false even when the caller's variable held true before the call. For the history paths, a test with several channels should confirm how the shared flag reads after the loop, so any change from earlier behaviour is caught.